The guide scene's builder and the first game scene's builder set up the same sea by hand, each with its own copy of the code. Both build the overhead main camera with its shake, the battery prefab list, the scaled UI root and its camera, the seats with their muzzle and lock bar, and the back collider that aims and fires. Any change to the sea setup has to be made twice, and the two scenes can quietly drift apart. Both scenes should build their common parts from one shared description and end up exactly as they do now.

Right now Guide builds everything itself. It puts a Camera on "Main Camera", tags it MainCamera, and sets orthographic size 30 at height 600, looking straight down. It then adds CameraShake and fills a GameObject array from "Room/battery" + i for the Batteries count. It calls UIRoot("UIGame2") and scales the root by 2/720, with the UI camera at orthographic size 1. It adds a UIEventTrigger whose press and release go to pressBackCollider and releaseBackCollider, plus a UIButton whose click goes to clickBackCollider. GuideArea places each seat, turns it about z, puts the muzzle at (0, 10, 0), and adds a hidden lockBarObject before hiding its own tips. GameScene1 has the same statements word for word, except for the root name and the manager type.

The cause is plain copy-and-paste between the scene builders. I want each repeated block in one helper that both builders call. The camera helper returns the Camera, because Guide still reads main.orthographicSize for its highlight camera, while GameScene1 can ignore the result. The battery helper returns the GameObject array. The UI root helper takes the root name and does the scaling and the camera size. The back-collider helper takes the collider path and the bullet manager.

The seat setup needs more care. GameScene1 already has an Area helper that takes a seat name rather than a path, so it is probably bound to the UIGame1 path. I could have kept a second copy for UIGame2, but instead I make Area take the full path, so GuideArea can call it with "UIGame2/Camera/" + name and then hide only its guide tips. GameScene1's five calls then have to spell out "UIGame1/Camera/…". Area returns a GameObject, so GuideArea takes its transform. I still need to check that Area does exactly what GuideArea did: the muzzle at (0, 10, 0) and the lock bar given lockBarObject and hidden. If it does more or less, the guide scene changes.

For the back collider, the two scenes pass different manager types, GuideBulletManager and bulletManager, so the helper's parameter must accept both. A MonoBehaviour is probably enough, since EventDelegate only needs the target and the method name string. Both managers need to keep methods with those exact names. Order also matters: the comments say the managers' Start must run before GuideScene.Start and gameScene.Start. So the helpers must not move where the managers or scenes are put, and the camera still comes first.

The test helpers have the same duplication. Two test classes each define a private Guest that logs in and asserts that the player card shows Sprite_GoldBg. I move that check into Play.Guest, which now shows PersonalInfoUI and asserts on it, and I replace the private helpers with new Play().Guest(). The existing Play-driven tests for the lobby, mail, bag and game scene should still pass, and that is what proves the refactor kept behaviour. A guide-scene run that taps the sea and sees a shot fired would pin down the back-collider wiring and the seat setup for UIGame2.